The client code still sits under the Alsaren.vCloud.Common.Client.Shared namespace tree, but the Shared segment is being dropped across the client. This recommended-poster modal view model should use the flattened namespaces. That keeps it consistent and compiling with the rest of the Account plugin.

This view model lives in Alsaren.vCloud.Common.Client.Shared.Plugins.Account.ViewModels.AssignTerminal. It imports Managers, Managers.Interfaces, Managers.Interfaces.Data.AssignTerminal and Plugins.Account.Interfaces, all with the Shared segment. Its siblings in the same AssignTerminal folder are moving to Alsaren.vCloud.Common.Client.Plugins.Account.ViewModels.AssignTerminal. MyPageViewModel is moving to Alsaren.vCloud.Common.Client.Plugins.Account.ViewModels, and the Managers and Common namespaces they depend on are losing Shared too. If this file keeps the old names, its usings point at namespaces that no longer exist, and its type ends up in a different namespace from its neighbours.

I'm only renaming: I drop Shared from each using and from the namespace declaration, and leave the class body alone. A global alias or a compatibility namespace would just keep the old name alive. Once every file is moved, the check is a clean build. I also still need to search the XAML, DI registrations and any reflection-based lookups for leftover "Client.Shared" strings, because the compiler won't catch those.